This scene controller no longer compiles. Its call that queues the campaign background music with no clip is rejected as ambiguous, and it imports namespaces it does not use, probably ones that have since gone away. The frontend campaign scenes need to build and keep their current music behaviour.

Initialize queues campaign music by calling EnqueueCampainBGM(null) on the AudioManager, then pushes AudioStateType.FrontendCampain. A bare null only breaks if AudioManager now has more than one EnqueueCampainBGM overload taking a reference type, which is probably the case; I still need to check. I will cast the argument to AudioClip so the call binds to the clip overload it always meant, and the behaviour stays the same. Adding a new method name on AudioManager would also work, but it would touch a shared class for a one-token fix. The same call appears in several other campaign controllers, so each of them needs the same cast.

The imports of BridaFen.Common.Debug and BridaFen.MVP.Scenes.Events are unused here. I am dropping them because those namespaces probably no longer exist. A clean build is the test, along with checking that the campaign scene still plays its default BGM.